The W2c and W2 file test fixtures each seed a payroll settings row with Social Security wage and tax ceilings next to the company's basic info. The two fixtures disagree on the tax ceiling (4485.60 in the W2c fixture, 6621.60 in the W2 fixture), and the file generation should no longer depend on that row. The fixtures should seed only the basic company info, so the tests exercise generation without those hand-picked limits.

Right now the W2cFile setup runs every schema script under 015_GarmeVel/src/Schema in order. It then sends one Sql batch that inserts a tblBasicInfo row for ACME INC with tax year 2011, plus a tblPayrollSettings row with MaxSocialSecurity 106800 and MaxSocSecTaxWith 4485.60. W2File does the same, except its tax ceiling is 6621.60. Two fixtures with different ceilings for the same wage base suggest these values were arbitrary test data and not something the output checks rely on. The goal is for generation to stop reading these settings, so the fixtures should stop supplying them.

I'll drop the tblPayrollSettings insert from both fixtures and keep the tblBasicInfo insert as a single statement, leaving the connection, IELTaxReturn and Plugin.Host setup as they are. I could leave the insert in place as harmless, but if the schema scripts stop creating that table, the batch would fail during setup. Even if the table stays, keeping the row would hide any code path that still reads it. Probably the schema scripts and the plugin code that used these ceilings also change, and I still need to check both. The tests should show that W2 and W2c output builds from basic info alone, with no payroll settings row present. Any expected values that came from the removed ceilings should be checked against the new source of those limits.